In ButtonController and Selectgun, the private field `x` is the index of the one button left active in `buttonInModeSelect`, but its name says nothing about that. Readers have to trace every use to understand it. It should be renamed to describe its role, with no change in behavior.

In ButtonController, `x` is a private int. `BuyGun` sets it to 1 and then calls `Button()`. `Button()` loops over `buttonInModeSelect`, activates the entry at index `x` and deactivates every other entry. Selectgun has its own private `x` with the same role. It sets `x` to 1 when the weapon is owned, to 0 when it is unowned and coins are under 1000, and to 5 when it is unowned with at least 1000 coins. It then hides and shows `bc.buttonInModeSelect` the same way. The comments in both classes also refer to "index x". I'm renaming the field to `shownButton` in both classes and updating those comments.

I'll keep it a plain field rename. Extracting the shared show-one-button loop or replacing the raw indices with named values would be better cleanups, but they change structure, and I want this step to be purely about naming. Both fields are private and were never serialized, so I expect no inspector data to be lost. Behavior stays identical, so the main check is that it still compiles and that selecting or buying a gun still shows the same button as before.